When a player finds another role through the friend search and opens its info card, the card does not work as it should. The card should show the role's name and level as the server sends them. Its chat button should open a private whisper to that role, and its add-friend button should open the friend application for it. Players need this to reach people they have just found.

Today, choosing view-card from the friend option list after a name search should fill UI_InfoCard with what the server sends about the found role. It should also wire OnClickChatBtn and OnClickAddFriendBtn to that role. The card probably isn't populated from the server reply, or its buttons don't carry the found role through to the whisper and apply screens. The code behind the card and its buttons is in other files, and I still need to trace where the found role's data is lost. A fix there is better than working around it in the friend list, because the card is shared, so every path that opens it gains.

In SocialJobTests I want one end-to-end test. It enters the world as "Viewer", brings in a peer "Shown", finds it by name and opens its card. It asserts m_PlayerName reads "Shown" and m_PlayerLev reads "Lv 1". Add-friend must open UI_Friend_Apply with m_LabelName "Shown". After closing that window, the chat button must set the private name label in UI_Chat to "Shown:". The Apply window is closed before chat is pressed so the two screens don't overlap.